The letterboxing logic in the camera resolution script uses crude, meaningless local names such as freakingFloat and fuckedRatio, plus terse ones like wp and nr in the clear routine. They are unprofessional in a shared codebase and hide what each value means. Please rename these locals so their purpose is obvious, and simplify the clear step slightly. The 16:9 bar placement and the full-screen black clear must behave exactly as before.

The resize logic compares Screen.width/Screen.height with a 16:9 ratio and stores the quotient in freakingFloat. Below 1, that value becomes the camera rect's height and sets a centered y offset, which gives top and bottom bars. Otherwise its reciprocal, fuckedRatio, becomes the width and the centered x offset, which gives side bars. The quotient really is the fraction of screen height the viewport gets, so I'll call it scaleHeight. Its reciprocal is the width fraction, so I'll call it scaleWidth. The existing comments with the 4:3 and 21:9 worked examples stay accurate without any edits.

In the clear routine, wp holds the camera's current rect and nr is a full-screen rect that is used once. I'll rename wp to savedRect, since it is saved and then restored. I'll drop nr and assign new Rect(0, 0, 1, 1) inline. This is purely a readability change. The order stays the same: swap to the full rect, call GL.Clear with black, then restore. The Application.isEditor early return stays as it is. I'm not extracting a helper or reshaping the branches because the only aim is clarity with identical behavior.

Nothing outside these methods should refer to these locals, so no other edits are needed. If there is a test, it should fix the rect values at several aspect ratios: 4:3 gives a height of 0.75 and a y of 0.125, 16:9 gives the full rect, and 21:9 gives a width of about 0.762 with a centered x. It should also check that the camera rect after the clear equals the rect before it.